Orders sent to Ingram come out with no item records at all. Items added to a purchase order never reach the order file, so the vendor receives a header and trailer with nothing to fill. Every item needs its own line record, followed by a price record when a price was given. The summary record should report the true number of lines and the total quantity. Separately, an Ingram purchase-order acknowledgement should save with its item rows and read back intact. Both behaviours need tests so they stay fixed.

At the moment `AddItem` appends to `mPO_ItemInfo` but never increments `mintNumLineItems`. The item loop in `CreateOrderFile` runs from 1 to `mintNumLineItems`, so it writes nothing. If the count were right, the 1-based loop would index past the end of the list. The price record also takes `dblPrice.ToString().Substring(1)`, which cuts off the first character, so 12.5 would become "2.5". I will count lines in `AddItem`, run the loop from 0, and write the price string whole. While in this method I will also open the writer after the "SC" suffix is added for type 3 orders, so the file on disk matches the name in the ST record. I will make the `POCustCommInfo` slice stay inside the string's length, and make the `PODNShipBeforeDate` setter raise its flag.

The J11 test builds a PO in a temp directory: store SAN 1234567, PO 42, dated 2026-03-04. One item is priced at 12.5 with quantity 2; the other is unpriced with quantity 3. The file name should be the SAN, the PO number and MMddyy, and `CreateOrderFile` should return 1. The test checks the record-type sequence 00, 10, 21, 40, 41, 40, 50, 90. The unpriced item must get no 41 record. The second ISBN must sit in the second 40 record and "12.5" in the 41 record. The 50 record, at offset 34, must hold ten-digit counts of 2 lines and 5 units. Afterwards the test deletes the directory.

For acknowledgements, J12 builds an `IngramPOASummary` for PO 1201 with one item, calls `SaveOrUpdate`, reloads it by number, and checks the status and the single item's ISBN. That needs a public constructor taking the PO number and a public `Items` list. The sibling `IngramPOSummary` gets the same opening up. I still need to confirm that the acknowledgement class allows both and that its save writes the item rows.